The flip counter is unreliable. A bike that tilts past vertical in the air and rocks back can be credited with a flip it never made. After a death, the next race's flip tracking can carry over from the last race. Only full turns should count, because flips drive score and the flip feedback.

Right now the bike turns about z, but I zero `dir.y` on the transformed right vector. That leaves `dir` lying on the x axis. Between frames, `Vector3.Angle(lastPoint, dir)` is then either 0 or 180. The cross product of two collinear vectors is zero, so its y component is never below 0 and the sign never turns negative. Each time the forward x sign flips, the frame adds +180. Tilting past vertical and coming back therefore adds 360, the same as a real flip. The fix is to project into the plane the bike actually turns in. Zeroing `dir.z` keeps the vector in xy, so the angle becomes the true per-frame turn, and the z component of the cross gives its sign. Rocking back then subtracts what tilting added.

On death I reset `totalRotation` but not `lastPoint`. The next race's first frame measures against a stale direction, so I clear it to zero as well. `Vector3.Angle` with a zero vector should give 0, so that first frame adds nothing. Tests should cover three cases. A partial tilt followed by a reset to level must show "0". A full hold must still show "1". A fresh race after dying must count one flip normally. The hold length in the existing round trip probably needs raising, since a flip now needs a genuine full turn.